The heat pump COP lookup gives wrong results for operating points that fall between table entries. Before interpolating, each corner value is rounded to a whole number, so any fractional part in the table is lost. A COP of 3.4 is treated as 3, for example, and interpolated COPs come out coarse and biased. Interpolated results should use the corner COP values at full precision, so that they move smoothly between table entries. Exact table hits already return their values unchanged, and they should keep doing so.

Right now, when getCOP has no exact key it finds the four corners LU, LO, RU and RO with detectLULORUROetc. It then builds System.Drawing-style Point objects whose Y is the corner COP cast through Math.Round to int, and passes those to Interpolate(x, Point, Point). Point holds only ints, so every fractional table entry is snapped to the nearest integer before any interpolation happens. The existing comment even says so. COPs usually sit in a narrow range of small numbers, so losing the fraction is a large relative error, and the four interpolated values (COP1–COP4) that are then weighted equally inherit it.

I could switch to a floating-point point type, but the simplest fix that keeps the existing Point-based overload intact is a second Interpolate overload that takes raw doubles: x, x1, y1, x2, y2. It has the same zero-span guard as the Point version, returning y1 when x2 − x1 is 0, so a corner pair sharing an X or Y still avoids dividing by zero. The four calls then pass the corner coordinates and the unrounded getCOP results directly. The corner X/Y are still ints from Point, which is fine because the table keys are the temperatures. The inner getCOP calls hit exact keys and return at the direct-lookup step, so there is no extra recursion. I'll also correct the comment so it no longer describes rounding. The old Point overload may still have other callers, so I leave it in place.

A test should pick a point between four table entries that have fractional COPs and check that the result matches the double-precision bilinear-style average, not the rounded one. It should also cover a degenerate case where two corners share a coordinate, to confirm there is no division by zero. Finally, it should confirm that exact-key lookups are unchanged.